Across the API client, the local variables that generated endpoint methods build before calling the API client have misleading names. For example, in the background-services resume call a list named like form parameters is passed where query parameters go. Anyone reading or extending these methods can put a parameter in the wrong collection. The names should match what each collection is actually used for, with no change in behaviour.

In ResumeBackgroundServicesAsync the names do not match the argument slots they fill in CallApiAsync. The list of key/value pairs is called formParams but goes in the third argument, which the other endpoints fill with their query list. The string dictionary is called queryParams but goes in the eighth argument, the slot the other files fill with their path dictionary. The real form and file dictionaries are called formParameters and fileParameters. Other endpoint files have the same confusion, using a queryParams dictionary next to a queryParamsList. Nothing is broken at runtime: each object has the right type and sits in the right position. But the next person to add a query or path value would probably pick the wrong collection.

I'll rename everywhere to one convention: pathParams for the dictionary, queryParams for the list, and formParams and fileParams for the form and file dictionaries. I'll keep each object's type and argument position exactly as it is, so the request that gets sent does not change. This isn't a change to the CallApi signatures, so the remaining generated files, sync and async, need the same rename. Compiling catches most slips. A test should still check that resume sends a POST to "/v1/background-services/resume", and that the logs GET still adds fromDate as a query parameter.